Closing a dialog with Cancel or Select sends the dismiss notification twice: the button handler raises it, and then Close() raises it again through the Closed handler. Listeners, such as the code that hides the dialog mask, should get exactly one dismiss per dialog close.

Right now Window_Closed calls DialogDismiss_delegate. cancelButton_Click and selectButton_Click also call DialogDismiss_delegate just before Close(). Close() raises Closed, so every button path fires the dismiss event twice. A close from the window chrome fires it only once. Since Window_Closed already covers every way the window can close, I'm keeping the event there and dropping the explicit calls from the two button handlers. The other option, keeping the button calls and suppressing the Closed one, would miss closes that don't come from a button. The stale comment about double firing goes too.

Select still calls selectButtonDelegate before closing, so the order stays the same: the selection callback runs, then the dismiss. The sibling dialogs have the same pattern and get the same fix. A test should count dismiss notifications on the Cancel, Select and window-close paths and expect exactly one each.